The VLAN enums in the WMUX DAL interfaces cover only a narrow set of parameter names and mode values. Other code, probably device-specific layers that use different naming for the same VLAN parameters and modes, cannot express its values through these shared types. The enums should recognise those additional parameter identifiers and mode values so every consumer can use one common vocabulary.

Right now the VLAN parameter enum ends at ProviderTPID = 10. It is preceded by explicitly numbered members such as EgressFilter3 = 7, EgressFilter4 = 8 and UntagFilteredBitmap = 9. eVlanIngressMode has only Undef, Transparent and Tag. eVlanEgressMode stops at UntagFilter = 4. The mode enum just above the ingress one stops at Provider = 3. Callers elsewhere seem to need names like EGRESS_MODE, VlanEgressMode, Q_in_Q, Network or SomeNotFilteredOut. Those names have no member here, so they can't be passed through these interfaces. I will append the extra members after the existing ones and leave them unnumbered.

Appending keeps every existing numeric value unchanged, which matters if those values are persisted or sent to hardware. The new members simply continue from the last explicit value: 11 onward for parameters, 4 for the mode enum, 3 for ingress and 5 for egress. Some new names overlap in meaning with existing ones, for example Tagged next to Tag, or UntagFiltered next to UntagFilter. I can't merge them yet without checking which callers rely on which name. The switch statements or mappers that turn these enums into device values still need a look, so the new members don't fall into a default branch. A test should pin the existing explicit values and check that each new member converts to the intended device setting.